Several request methods in the selection code create a new WebClient each time and never reliably release it, especially when a request throws. Each client should be released when its method, or loop pass, finishes, including on errors, so repeated calls don't pile up unreleased clients.

Each of these methods creates a WebClient at the top of a try block, sets headers, builds a NameValueCollection form and posts it. Nothing ties the client's lifetime to the block. If the upload or the reply parsing throws, the catch takes over and the client stays alive until the finalizer runs. In the loop over kinds, a fresh client is created on every pass in the same way. I'll turn each creation into a using declaration rather than wrapping the bodies in using blocks or adding finally clauses. That keeps the indentation and the flow of the methods unchanged, and disposal still happens on every exit path.

Inside the foreach, the declaration's scope is the loop body, so each pass disposes its own client before the next one is created. Any explicit Dispose calls that still need a look would be harmless, because disposing twice is fine. The language version has to allow using declarations. A test should pin down that the request methods still return the same parsed results, and that an exception still ends in the existing catch handling.